When I buy a supply item with credits in the store, the purchase goes through, but the purchase button stays disabled and greyed out instead of showing "ADDED" and becoming clickable again. After a successful credit purchase, the button should end up enabled, labelled "ADDED", with no grey fade.

Right now OnClick calls supplyPanel.purchase(item) first. Only after that does it set imageButton.EnabledState to false and attach a TweenColor that fades the label from white to grey over 0.5 seconds. The existing comment already says that for a credit purchase the panel's success handling runs inside that call. That handling re-enables the button, shows "ADDED" and removes the fade. Then the lines that run after it disable the button again and start a fresh fade, so the synchronous success is overwritten.

The fix is to reorder OnClick: disable the button and add the tween first, then call purchase last. This way a synchronous success undoes the click state in the correct order. A purchase that completes later probably still sees the button disabled and fading until purchaseSuccessful arrives, which is the intended behaviour. I'll update the header and inline comments to match.

A store test should buy with credits and then assert, right away, that the button's UIImageButtonExt is enabled and its label reads "ADDED".